The CBOT ticker plant gives wrong results or fails in several places when the data is less tidy than it assumes. Loading a new FT code whose symbol is already known throws. The minimum update time is lost when the first record of a load is not flagged. Strike prices with a multiplier come out scaled up when they should be scaled down, for example 12500 with multiplier 2 should read 125.0000. Portfolio, expiry and strike lookups miss valid matches. These lookups should find every valid match, and loads should complete without exceptions.

Several separate faults in this class produce wrong lookups or failed loads. The first is in the commodity scrip add path. When the FT code is new, the code calls Hashtable.Add on the symbol-to-FT-code table without checking, and the existing comment admits that this throws if the symbol is already a key. Two FT codes can share a symbol, so that assumption does not hold. I want the first FT code seen for a symbol to win. I will guard the Add with the existing IsSymbolKeyExist check, on the same null-trimmed symbol. I would rather do that than overwrite with the indexer, because the first mapping may already be in use by lookups.

In the master list load, the minimum time is seeded only when i == 0 and that first node is flagged. If the first node has m_nRealTimeProcessFlag set to 0, m_nMinTime keeps whatever the previous load left. I will replace the index test with a local flag. That flag seeds the minimum from the first flagged node of this load and then stops. Unflagged records still must not touch the min/max times, and that does not change. If no node is flagged, the old value stays, which matches what the code does now for that case.

The strike multiplier is applied the wrong way in two places. One is the formatting near the l_strStrikePrice1 comparison, and the other is the strike lookup. Both multiply the raw integer by m_nStrikePriceMultiplier. I think the multiplier is meant to be a decimal exponent, so the value should be scaled by 1 / 10^m. Then 12500 with m = 2 gives 125.0000, the same as the no-multiplier hundredths reading. Both sites have to change together. Each result is compared as a "0.0000" string against the other side, so a mismatch would break matching. Floating error from Math.Pow should disappear in the four-decimal format for ordinary values, but that is worth checking.

Three lookup faults remain. In the nested loop over IDE_EXCHNG_SYM_AND_FTCODE, the inner enumerator IDE_SYM_AND_FTCODE is never reset. Only the first outer entry ever sees the inner entries, so it needs a Reset before each inner walk. In the portfolio symbol search, l_strCodeSymbol is reset to the full trimmed input on every pass. That throws away the split done earlier when an exchange identifier is present. The reset should happen only when l_strExchangeCheck is empty.

Where the exchange symbol has no backslash, l_strTempNseEx starts as "". The comparison therefore runs against an empty string, when it should use the whole remaining exchange symbol. Starting it as l_strExchangeSymbol fixes both copies of that block. The expiry and strike lookups also return 0 at the first FT code that has no filtered entry. Later codes that might match are never checked. Skipping that code with continue lets the loop finish. The 0 result then comes only from whatever the code does after the loop, which I should confirm still returns 0 on no match.

Tests should cover several cases. Two FT codes with the same symbol should load without an exception, and the symbol should map to the first FT code. An Initial load whose first node is unflagged should take m_nMinTime from the first flagged node. The strike 12500 with multiplier 2 should format as 125.0000 at both sites. A nested-enumerator lookup should match on a later outer entry. A portfolio lookup with an identifier should match on the split symbol. An exchange symbol with no backslash should compare correctly. Expiry and strike lookups should succeed when an earlier FT code has an empty filtered table.